When a time zone is chosen in the machine setup dialog, the system clock ends up wrong. Zones east of UTC come out as if they were west of it, and the reverse. With the daylight-saving adjustment enabled, local time is also off by the standard offset. On top of that, the daylight-saving switch falls on the wrong day or on none at all. The dialog should set the same offset and the same yearly transition rules that Windows itself uses for the selected zone, so that the machine's local time and log timestamps are correct all year round.

The dialog fills a TimeZoneInformation structure from a .NET TimeZoneInfo and hands it to the OS. At present it sets bias to BaseUtcOffset in minutes, with the sign kept, so +05:30 becomes 330. Windows defines bias the other way round: UTC = local + bias. A zone at +05:30 therefore needs -330. The same mix-up shows up in daylightBias, which is set to +60 for a one-hour DaylightDelta and should be -60. When _cbxAdjust is checked and a current rule exists, standardBias is also set to the full base offset. Windows adds standardBias on top of bias, so the offset gets counted a second time. It should be 0 for ordinary zones.

The date fields have a separate fault. For a yearly rule (year = 0), SYSTEMTIME's day field does not hold a day of the month. It holds the week-of-month ordinal, 1 to 5, where 5 means the last week, and it is read together with dayOfWeek. The code currently copies TransitionTime.Day, which .NET only fills in for fixed-date rules. For the usual floating rules, such as the last Sunday in March, that value probably has no use, so the OS gets a meaningless occurrence number. TransitionTime.Week follows the same 1 to 5 convention with 5 meaning last, so it maps across directly. The month, dayOfWeek and time-of-day mapping can stay as they are, and the existing comment already notes that the DayOfWeek numbering lines up.

I could compute the bias by hand from UTC offsets or look the zone up in the registry. Negating the values at the point of assignment is the smallest fix and keeps the structure the dialog already has. I also update the example comments to show -330 and -60, so they don't point the next reader the wrong way.

A known gap remains. A rule with IsFixedDateRule set would need Day and a year, not Week, and Week has no meaning there. It's worth checking whether any zone the dialog offers uses one. The path without DST still only sets bias and standardName, which is fine once bias has the right sign. A test should build the structure for a positive offset such as +05:30 and a negative one such as -05:00, and assert bias equals -330 and 300. For a DST zone like Central European, it should assert standardBias is 0, daylightBias is -60, and both day fields are 5, meaning last week, for March and October.